The header inspectors do redundant type work. The cookie view calls ToString() on header values that are already strings. The request and response header setters cast the stored m_headers field back to its concrete header type even though the incoming value is already typed. This clutter should go, and the displayed output should not change.

Today the cookie summary loops over the request headers. For Cookie, Origin-Cookie and Cookie2 it takes oHeader.Value.ToString() and reports the byte count and content. The value is already a string, so the ToString() call adds nothing. The only difference would be with a null value: ToString() throws there, while direct assignment yields null, and sData.Length would then throw a line later anyway. I'm not treating that as a behavior change worth guarding against. I'm keeping FormatCookie for Cookie and the raw output for the other two exactly as they are.

The same cleanup belongs in the header setters. They assign value to m_headers and then read it back through casts such as (HTTPRequestHeaders)myControl.m_headers, or through "as" conversions into oReqHeaders and oHeaders. I'll use the typed value directly for the headline, the foreach, and the response-code checks for 206, 201, redirect, 401 and 407. That drops the casts and the locals that existed only to hold the cast. A test should confirm that the headline text, the grouping, and the critical-header coloring come out unchanged.